The event mission list ("QuestGuide_Event") opened from the lobby's event content shows only the running event and new-user event indexes and a final-reward mark. It never lists the missions of those events, so a player cannot see their progress, cannot claim the reward of a finished mission, and cannot ask for the event's final reward once every mission has been rewarded. The list should show each running event's missions (for the day-based event, today's), let a done mission's reward be claimed from its row, and offer the final reward only when it is earned. The lobby tests should prove this flow.

Right now the list form binds two index labels and the final-reward sprite. Its data setter writes the two indexes into the labels and hides the sprite, and the final-reward setter shows the sprite. Every write is guarded by a null check. Nothing in the form reads the achievement manager's missions and nothing sends a request. The lobby test matches this: it loads only the event info table, opens the achievement content, clicks "Content_Event/Button_Click", checks that the list is visible, and then feeds a complete-event answer. A form that shows no missions would still pass that test.

The missions already exist in User.Instance.AchievementManager, stored by type. So the form can fill a ScrollGrid.CustomGrid ("Grid_Achievement") with the existing achievement row prefab, "Mobile/UI/Controls/AchievementListItem". I would rather reuse that prefab than build a new row type. Its UIAchievementInfo script already owns the reward button and sends the reward request for a done mission, so the form does not need its own claim logic. I take NEW missions when the new-user index is above zero. I take EVENT missions when the event index is above zero, narrowed by GetRemainDay_AchievementEvent so that only the current day's set shows. A zero index means that event is not running, so it adds no rows. The grid is cleared before each refill so that reopening the form does not stack rows. The form also refreshes itself on Open from the manager's Event_Index and New_Index.

The final reward needs a button, "Btn_FinalReward". It should be enabled only when a running event has all its listed missions rewarded and its final reward not yet taken. Both setters recompute that state, so after the final reward is given the mark shows and the button goes back to disabled. With these controls now required by the form, I drop the null checks; a missing control should fail loudly. The TableManager name map also has to learn "EVENT" and "NEW", probably so that the achievement tables resolve those two types at all.

The test has to build that world. It loads the achieve_event_detail table beside the info table, enables GS_ACHIEVEMENT_REWARD_REQ and GS_COMPLETE_ACHIEVEMENT_EVENT_REQ in CheckPacketManager so the client will actually send them, steps the player loop, and touches the row prefab's UIAchievementInfo. The server then answers an achievement list with two NEW missions: 201 in COMPLETE state and 202 already END.

The assertions I want are these. The grid's total count is exactly 2. Clicking the "_btnReward" control in mission 201's row sends a reward request whose AchievementIndex is 201. While 201 is unrewarded, the final button is disabled. After the server acknowledges 201 as END, clicking the final button sends a complete-event request with the NEW type and event index 7. That 7 has to match the new-user index the test's event info answer supplies, and I still need to check that. The existing complete-event acknowledgement then closes the flow as before.

One edge I keep in mind is that a mission already in END state counts as rewarded. Mission 202 covers that, which is why the final reward unlocks after only 201 is claimed. I would also like the row-click path to go through the real row rather than a direct method call, so the test looks up the row through the achievement's AchievementListItem after a player-loop step lets the grid build it.